The script-facing wrapper classes refer to the shared object wrapper as VallaRel.Common.ClrObject, but that wrapper now belongs at the root VallaRel namespace, as VallaRel.ClrObject, next to VallaRel.IClrObject. Wrappers that still use the old name no longer line up with the rest of the library, and the generated wrappers are out of step with each other. The wrappers in VallaRel.Diagnostics should use VallaRel.ClrObject and drop stale namespace imports. Scripts and callers must see the same members, DispIds and conversion behaviour as before.

SwitchAttributeArray wraps a System.Diagnostics.SwitchAttribute[] for COM-visible scripts. It uses VallaRel.Common.ClrObject in seven places. The constructor shares the inner array when it is handed an existing SwitchAttributeArray. Two implicit operators convert to and from the wrapper type, and one of them turns default(ClrObject) into null. The SyncRoot_ property and the AsClrObject method also return it. The helper calls all go through VallaRel.Common.ClrUtils. Other wrappers in the project already name VallaRel.ClrObject and VallaRel.IClrObject while still calling ClrUtils under Common. So the object type is what moves, not the helpers, and this file has to follow.

I could add a using alias, or leave the Common name in place as a forwarder. But the generated wrappers write every type out in full, and the sibling wrappers in this namespace are being updated the same way. So I rewrite each fully qualified reference to VallaRel.ClrObject and leave the ClrUtils calls alone. The comparison against default in the conversion operator has to name the new type as well, or it will not resolve. In the same pass I drop the using directives for VallaRel.IO.Packaging, VallaRel.Workflow.ComponentModel and VallaRel.XPath. The other Diagnostics wrappers drop the same three, probably because this code does not use them or they no longer resolve. I still need to confirm nothing here depends on them.

Behaviour must stay identical. A default ClrObject still converts to a null wrapper. A null wrapper still converts to null. A ClrObject holding a SwitchAttributeArray still shares that wrapper's inner array rather than copying it. The DispId numbers (0, 7, 66 and the rest) stay the same, so late-bound script callers keep working. There are probably other wrappers across the project that still name VallaRel.Common.ClrObject. I need to sweep for them, because one leftover reference will break the build once the old name is gone.

For tests I want the project to compile with no leftover Common.ClrObject references. A round trip should hold: wrapping the array in a ClrObject and converting it back should give a wrapper over the same underlying array. Converting default(VallaRel.ClrObject) should return null. Building a SwitchAttributeArray from a ClrObject that wraps another SwitchAttributeArray should share storage, so a write through one is visible through the other. SyncRoot_ and AsClrObject should return VallaRel.ClrObject instances around the expected objects.